When a date text element is configured in the text properties form, the name entered for the date on the info panel is ignored. The element should carry that name so it can be identified and referenced as a variable later, for example when printing or merging data.

When the properties form commits a date element, it copies FormatoFecha, offsetCaducidad, IdiomaFecha, UnidadCaducidad and the text from pnlInfo onto objDate, cast to TextDateTimeAplink. The name the user types, exposed by the panel as pNombreFecha, is never read back. So the object keeps whatever name it already had, and anything that looks the date up by name probably can't find it. I'll assign pNombreFecha to both objDate.Name and the element's NombreVariable property. Setting only Name would leave the variable binding stale, and setting only NombreVariable would leave the control's identity unchanged. Doing it in the same block as the other panel fields keeps all the copying in one place.

TextDateTimeAplink probably needs a NombreVariable property, and the panel needs to expose pNombreFecha, so both still need a look. One edge case is an empty name coming from the panel, which should not overwrite a valid default. I should check whether another element with the same Name can collide. A test should open the form, set a date name, apply, and assert that both Name and NombreVariable equal it while the format, offset, language and unit still round-trip.